Some gameplay paths have no test coverage, so regressions there go unnoticed. Two matter here: scoring by hitting the strong bricks in the Pongstyle11-9-14 scene, and clicking on the ball in MainGame after the first tap has launched it. The test suite should pin both down.

The level tests already check the level progression flags and that the first tap in MainGame launches the ball at (2, 3, 0). They say nothing about what happens after that. I want two more checks. In the Pongstyle11-9-14 scene, I set Level1.score to 280, hit strong1 twice, and after a 0.5 second wait expect the readout to be exactly "Level2: Score: 300 | Life: 3". That pins the points per hit, the label and the life count. In MainGame, after the tap, a click at the same point with a count of 3 should leave the velocity at (3, 5, 0). This probably catches whether later clicks keep changing the ball's speed.

I extend the existing tests rather than write new ones. The setup is already there, and the paddle tests are getting the same kind of follow-on checks. I still need to confirm that the score text settles within the 0.5 second wait and that the second strong1 hit really registers.